When GIF creation cannot write the output file, for example because a folder already has the chosen name, the error message box is created and shown from the background worker thread instead of the thread that owns the form. It should appear on the form's own thread, like every other dialog, and the wizard should still move on normally afterwards. Related cleanup is wanted too: the output file stream and the brush used to draw frame text should be released reliably, not left for the garbage collector.

Today the save routine opens a FileStream with OpenOrCreate, writes the memory stream's bytes and closes it by hand. If the write throws, the Close call is skipped and the handle stays open until finalisation. In the catch block, a MyMessageBox owned by this form is built and shown with ShowDialog(this), and the comment there already says this runs on the worker thread. A form owned by one thread and shown modally from another is not supported in WinForms and may misbehave or deadlock. Separately, the text-drawing routine passes a new SolidBrush straight into DrawString and never disposes it, leaking one GDI brush per frame.

My fix is to put the stream in a using block so it is closed on every path. I wrap the message box construction and ShowDialog in Invoke with a MethodInvoker delegate so both happen on the UI thread. I choose Invoke over BeginInvoke so the worker blocks until the user dismisses the dialog, which keeps the existing order: error first, then the Thread.Sleep(500), then the rest of the worker. For the brush, I add a using statement next to the Graphics one.

A test should point the output at a path where a directory already exists. It should check that the dialog appears with the caption "Error", that InvokeRequired is false inside the dialog handler, and that the wizard still reaches its final page afterwards. Invoke needs the form handle to exist, which it will while the wizard is open.